The enemy AI code is hard to follow because several locals have names that say nothing or mislead. A flag in the split logic is called "not last count" but really means the mass does not divide evenly. Other names are "randomValue2", "num", "blockTrigger2", "nearestValue2" and "lDirRot". Anyone tuning the splitting, target search or facing logic has to decode these names first. Please give these locals names that say what they hold and simplify the clumsy boolean handling around them. Enemy behaviour must stay exactly the same, since this is a readability cleanup only.

Today the two split routines compute `newMassValue` as the piece's mass divided by `splitCountValue`. They then set a boolean named `notLastCount` through a five-line if/else on whether `mass % splitCountValue != 0`. It is declared with a default of false first, and in the first routine that declaration sits well above where it is used. Later they branch on `notLastCount == false` and `else if (notLastCount == true)`. The name is backwards from what it stores. True means there is a remainder, and in that case the last part is handled differently from the others, as the existing comment says. Someone reading `notLastCount == false` has to work out that this means "divides evenly".

I am replacing it with a single `hasRemainder` initialised straight from the modulo expression. The branches become `!hasRemainder` and a plain `else`. Since the value is a bool, the `else if (... == true)` arm could never be skipped once the first arm failed, so a bare `else` is equivalent. The inner `i < splitCountValue - 1` and `j < splitCountValue - 1` checks stay as they are. I am keeping the flag as a named local rather than inlining the modulo into the `if`. The name is what carries the meaning, and in the second routine it is read on every pass of the `j` loop.

The other renames follow the same idea. `randomValue2` in `GetClosestObject` picks which direction case the switch takes, so it becomes `randomDirection`. The comment above it mentions the variable by name, so it has to change with it. In the nearest-target searches, `num` is a distance, `blockTrigger2` holds the colliders found with `foodMask`, and `nearestValue2` is the running best distance for food. These become `distance`, `foodTriggers` and `nearestFoodValue`. In the facing code, `lDirRot` is only the sign, -1 or 1, used to turn the unsigned `Vector2.Angle` result into a signed one, so `directionSign` describes it.

The main risk with `distance` is a clash. C# does not let a nested local share a name with a local in an enclosing scope of the same method. `GetClosestObject` already has an `int distance` inside its `!isFromCollider` branch, but the `num` locals I am renaming sit in the target-search methods. Still, I need to check that none of those methods has a `distance` local or parameter in an outer scope, and the compiler will report it if one does. The food loop reuses `i` as its index, as it already did, inside the `nearEnemyObj == null` block after the first loop. That stays untouched.

Nothing outside these methods should need to change. All the renamed names are method-local, so no other script or serialized Unity field depends on them. No public field or inspector-visible value is involved, which means scenes and prefabs are unaffected. No comparison, bound or random range changes value.

A test should show that behaviour is the same. Splitting a piece with even mass and with odd mass should produce the same calls to `GetClosestObject`, with the same `newMassValue` and the same handling of the last part, as before. With a fixed set of enemy and food colliders, the nearest-target search should pick the same `nearEnemyObj` and `nearFoodObj`, and should still skip `forceEscapedObj`. For targets above and below the enemy, the computed angle should match the old result, including the wrap of negative angles to 360 plus the angle.